Once a scan has been cancelled, the engine behaves as though it is still cancelled. Later scans cannot be cancelled, and they may be reported as cancelled. Each new StartAsync should begin fresh, so that Cancel works again for that run.

Today the engine sets _isCancelled when Cancel is called, and nothing clears it. StartAsync only clears the cached proxy with WebUtil.ClearWebProxy and then starts a BackgroundWorker. Because Cancel ignores repeat calls, the flag left over from an earlier run probably makes Cancel a no-op for every later scan. The completion event's Cancelled value may also stay wrong for those scans. The task classes have the same problem, since they also never reset their own _isCancelled at the start of a run. They get the same reset next to where _isRunning is set to true.

The least disruptive fix is to clear _isCancelled in StartAsync, just before the worker is created. I also update the Cancel doc comment to say that repeat calls do nothing only until the next StartAsync. I still need to check how the engine's Cancel and its completion handler read the flag. A test should cover this sequence: start, cancel, start again, then cancel again. The second cancel must take effect, and the second run's completion must report Cancelled only if it really was cancelled.